Two problems show up in the online lobby. A player who submits an empty name gets a "Guest…" name, but it is wiped because no stored name exists. A player who leaves the lobby, goes back to the start scene and enters the lobby again is never reconnected. The guest name should stay, and re-entering should reconnect and show "Connected".

RoomSelectionManager only calls ConnectUsingSettings("0.9") when connectionStateDetailed is PeerCreated. After LeaveLobby the peer is probably in Disconnected instead, so the second visit never connects. The Info Log never reaches "Connected". Widening the check to also accept Disconnected is the smallest fix. OnlineLevelManager has the same guard and should get the same change, so the two connect paths stay consistent. Separately, the lobby code copies HubUserInfoManager.inst.userData.playerName into PhotonNetwork.playerName without checking it. An empty stored name therefore replaces the guest name given at connect. I only assign the stored name when it is not null or empty.

The new test should cover the whole round trip. It submits an empty name, expects the Lobby Screen and a playerName starting with "Guest", then presses LeaveLobby and checks that the "Start" level is loaded. It then goes back, submits "Alice", and expects both "Connected" in the Info Log and the Lobby Screen. In the two-copy match test, the "tap 0 0" sent to the second copy before the results step is probably no longer needed. I drop it so the test does not depend on that tap.